When a character has several non-exclusive actions that match the user's input, a matched action ends up queued more than once. The result is that the prompt gets rewritten repeatedly, for example "My name is Bob." Each non-exclusive match should run exactly once and stay in order, so that rewritten prompts are correct.

In BaseCharacterBehavior, the loop over active actions gathers matches into _actionsInActions and then calls actionsList.AddRange(_actionsInActions) once per active action. _actionsInActions is never emptied between those calls. An earlier non-exclusive match therefore gets appended again each time a later action is processed, and its replacer applies repeatedly. The existing comment even admits this. Exclusive actions probably hide the problem because matching stops early. I am not going to dedupe actionsList. Clearing _actionsInActions right after each AddRange keeps the existing order and solves the problem at its cause, and I'll reword the comment to say so.

For the test, I'm extending AndiMatchersAndReplacersRewriteThePrompt. I keep the AndiBehavior returned by Launch and set exclusive = false on every entry in actionsInUserInput. Then I assert that "My name is Bob." still ends with "talking to somebody named Bob." That pins down the case where a single non-exclusive match is followed by more actions but still gets applied only once.